In this model for the DSAJS107 screen, and in the equipment/commodity view model it works with, branching on desired-processing type, round-trip class, outbound/return leg and the discount-area function type uses bare literals such as "0", "1", "2" and 1. A reader cannot tell which business case each value means, and the same codes are retyped in many places. I want these checks to read by meaning, shared across the files, with no change in behaviour.

Right now the model compares dtaScrStt.DesiredProcessing against "0" or "1" to show the order-hope button with the formatted ORDER_HOPE_BTN_TEXT, and against "2" to use ORDER_NO_CHANGE_TEXT. In the three-latch path it calls ShowDiscountProductView(entity, 1). A comment has to explain that extra 1, which is a sign the literal carries no meaning on its own. CreateWaribikiArea in the view model treats funcType == 1 as the "calculate" variant. It uses the calculate ticket and vacancy lookups and sets IsShowDisableCalculate. So the argument and the check must stay in step, and a named value keeps them tied together.

I am replacing the literals with named constants: KIBOUSYORIKBN_ZASEKISITEI, KIBOUSYORIKBN_MOUSIKOMI and KIBOUSYORIKBN_HENKOU for desired processing, and FUNCTION_TYPE_CALCULATE for the function type. I am doing the same in the sibling files for round-trip class, OfukuKbn legs and the cancel flag, rather than leaving local literals or adding per-file enums. An enum would mean changing the string-typed fields, which is a much bigger edit than this cleanup needs. The constants must hold exactly the old values: the strings "0", "1", "2", and the int 1. Otherwise branches change silently. For example, DesiredProcessing "1" still has to hit both the decrement and the cancel-flag reset in the view model. I still need to check where the constants are declared and confirm they are visible from this model. A test should pin the button text and visibility for each desired-processing value, and confirm that the three-latch path still sets IsShowDisableCalculate.